When the TapToShare server serves the wlcfg configuration payload, or any other buffered response, the body goes out twice. It is written once through the response stream and then sent again. Clients get a corrupted or doubled payload. Each response should carry its body exactly once.

Right now, in both handlers, the code opens a response stream with `ctx.OpenResponseStream(preferCompression: false, setGzipHeader: true)`, writes the whole payload into it (`wlcfgFilePayload` in one place, `buffer` in the other) and disposes it. Then it calls `ctx.SendDataAsync` with the same bytes. The stream write already delivers the body, and the gzip header is set there. So the extra send probably appends a second copy after the stream is closed, or fails because the response is already finished. Either way the client sees a bad body. I'll keep the stream path, because it is the one that sets the gzip header. I'll drop the redundant `SendDataAsync` calls rather than the stream.

Without the await, the method in the first handler may have no remaining `await`. I need to check whether it still compiles cleanly or should stop being async. The same check applies to the second handler. A test should request both endpoints and assert that the decoded response body equals the payload exactly once.